The lens adjustment trial builds its calibration document with optional arguments whose names misdescribe their roles. The target map is really a native sampling transform, the focus settings feed native curve focus, and the return target is not necessarily DAC millimetres. Clearer argument names are wanted, with unchanged behaviour.

The trial calls Mm3dCalibrationTrialRunner.Compile with plan, settings, cor, the lens coordinate span and hash, preview, map and laserType. It then passes three optional values by name: targetMap as targetMapping, focusSettings as hostCalibrationFocus, and returnTarget as nativeReturnTargetDacMm. Those names suggest host-side target mapping, a host calibration focus and a value fixed in DAC millimetres. In fact the values drive native sampling, native curve focus and the native return point. Compile's parameters are being renamed to say this, so every named-argument call site has to follow or it stops compiling.

Here I only swap the three names and keep the same values in the same places. I also leave the later assignment of focusSettings to document.RuntimeCalibrationFocus when not in preview as it is. I still need to find the other callers of Compile in the project and update their named arguments. Behaviour does not change, so existing tests should pass. A test could pin down that the compiled document is identical before and after, in both preview and non-preview mode.